The shared libraries this property report panel depends on have been moved from the old PTM names to ALVORIA names: the entity base, the entity forms, the report windows and some report classes. The panel still points at the old names, so it no longer builds alongside its sibling controls, which have already moved. The panel should build against the renamed libraries and sit in the renamed controls namespace like its siblings. Every report button must behave exactly as before: same report, same data, same window opened inside the main form.

This control, UCEntityReportProperty, derives from UCEntityBase in AlteRix.PTMEntity and lives in ZalmeRel.PTMEntityControls. Each button handler runs a report through a PTMReportBase subclass. It checks for empty data and shows resource message 1443 through PTMGUIDecorator when there is nothing to show. It then creates a window from ZalmeRel.PTMReports.ReportForms, either FormReport, FormReportProfitAndLoss or one of the FormGraphicReport variants, and parents it to PTMCSession.SessionInstance.MainForm. Several handlers first show a parameter dialog from ZalmeRel.PTMEntityForms: the yield analyzer, profit and loss, and portfolio-vs-property dialogs. After the rename those namespaces are ALVORIAEntity, ALVORIAEntityForms and ALVORIAReports.ReportForms. The sibling controls already use them, so this file no longer resolves its types.

The rename is partial, and that is the main thing to get right. I only move the names that actually moved: the entity base, the entity-forms namespace, the report-forms namespace and the controls namespace. The using for ZalmeRel.PTMReports.ReportClasses stays, and PTMReportBase and its REPORT_* constants stay. ZalmeRel.PTMReports.REPORT_TYPE also stays, even though the report forms next to it now live under ALVORIAReports. The PTMUtilsGUI and PTMUtilsCommon usings are left alone, and so are PTMCSession and PTMGUIDecorator. Among the report classes, only PTMReportMortgageLoanAnalyzer and PTMReportPortfolioBalance become ALVORIAReportMortgageLoanAnalyzer and ALVORIAReportPortfolioBalance. PTMReportPortfolioBalanceProperty keeps its name. I still need to check the other report classes this file creates against the reports library, rather than assume either way.

I could shorten the many fully qualified FormReport references by adding a using for the new report-forms namespace, as UCEntityContact and UCEntityTenantDocuments do. I am not doing that here. This file already spells out full names inside each handler, and UCEntityTenantTenancyHistory does the same. Keeping each file's style makes the rename a pure name swap that is easy to review. Changing the qualification style at the same time would hide any real change in behaviour.

The behaviour has to stay the same, including the quirks. The graphic profit-and-loss forms, at both portfolio and property level, still read table 0 as helper data and table 1 as plotted data. The yield-analyzer path still passes only Tables[0] to either FormGraphicReportValuationAnalyser or FormGraphicReportPortfolioIncome, depending on groupByYear. The portfolio-balance path still picks the property-level or portfolio-level report from the ReportScope copied out of the dialog before it is disposed. Only the namespace of the enum's containing type changes. The comparisons against RunAtPropertyLevel and RunAtPortfolioLevel stay exactly as they are.

Outside this file, I need to check the designer partial and any .resx. Moving the class to a new namespace probably changes the manifest resource name, and the designer code needs the same namespace or it splits into two classes. I also need to search for any place that refers to ZalmeRel.PTMEntityControls.UCEntityReportProperty by string, such as reflection, configuration or a form that hosts the control, because the compiler will not catch those.

A check should confirm first that the project builds with no leftover PTMEntity, PTMEntityForms or PTMReports.ReportForms references. It should then open each button's report once. The mortgage loan analyzer and the portfolio balance at portfolio level matter most, since their report classes changed names. The portfolio-balance test should confirm that property scope still uses PTMReportPortfolioBalanceProperty with the property key, and portfolio scope uses the portfolio ID. The graphic profit-and-loss windows should still open with two-table data, and the empty-data message should still appear when a report returns nothing.